A despawned resource always returns after one fixed, hard-coded delay. The respawn time each resource template declares in resources.xml is ignored. For example, BigStone declares 900 seconds. Each resource should come back only once its own template's respawn time of play time has passed, so the data controls pacing.

Right now `DespawnTracker` takes a single `long delay`. `CheckSpawn` brings back every entry for which `time - r.time >= delay`. `MyPlayer` builds the resource tracker with the `RESOURCE_RESPAWN_TIME` constant of 600, so the per-template `respawn` value is never read. I want the delay to depend on the entry, so the tracker should take a `Func<int, long>` keyed by uniqueId and evaluate it per despawned record.

For resources, the template id is the uniqueId's type. Ids are allocated 1000000 per type, so `id / 1000000` gives it, and I look it up through `ParseObjects.instance.resources.GetResource(...).respawn`. Animals have no respawn time in the data, so their delay stays `ANIMAL_RESPAWN_TIME` wrapped in a lambda. The 600 constant can go; any other users of it probably need a look. This works only if every resource uniqueId follows that numbering and has a template.

The test should despawn BigStone (id 2000000, type 2, respawn 900). At time 899 it must still be inactive, and at 900 it must reappear. That pins the `>=` boundary to the template value and not to the old 600.